The earn-chip room flow in our simulated client shows wrong or missing values. The room list entry's base chip and the game-over panel's own win/lose amount are not displayed correctly, even though the congratulation text appears. Both values should show properly, and the end-to-end test should confirm the actual labels rather than just find a string somewhere.

Right now the test only checks that "赚筹码场" appears somewhere in the show output for roomLevel_4, and that the game-over panel text contains "恭喜您赚取500筹码". A loose substring match like that passes even when the baseChip label is empty or left at its default, and it ignores the selfWinLoseMoneyLabel entirely. So the binding that fills these labels is probably broken or missing in the other files, and the test never notices. I'll fix how the room level data and the game-over result feed those labels, then tighten the test so it names each label.

For the room entry, I'll assert on the "nameTxt [UILabel]" line plus "baseChip [UILabel] \"500\"", which ties each value to its own widget. On the game-over panel, the win/lose label may be written a little after the congratulation text. So I'll add a separate RunUntil with a 5-second limit that waits for "selfWinLoseMoneyLabel [UILabel] \"+500\"", including the plus sign. The existing money (5500) and power (8) checks stay as they are.